On Mono, the add-in's web links do nothing. This covers the toolbar and menu website, support and feedback commands, the side panel's picture links, and the purchase link. Process.Start cannot pass an address to the desktop's handler there. These links should open in the desktop's browser on Mono, as they do on Windows. The hosted UI tests should be able to check which address each command opens.

Today every link handler passes its address, usually a string from the language pack, straight to System.Diagnostics.Process.Start. Windows' shell resolves that to the default browser. Mono's Process.Start cannot hand a bare address to a handler, so the click fails or does nothing. I am adding one helper on CMSPlugin, OpenAddress. It checks for Mono.Runtime and starts xdg-open with the address; otherwise it keeps the plain Process.Start path. I am routing every link handler through it rather than patching each call site with its own platform check. That way the choice lives in one place, and tests have one behaviour to observe. Other Process.Start calls elsewhere in the project probably need the same look.

For tests, the shared fixture already redirects XDG_DATA_HOME and XDG_CONFIG_HOME under Home. I will also put a bin directory first on PATH, holding an executable xdg-open script that appends its first argument to an opened.txt file. OpenedBy deletes that file, runs the action, and polls up to 50 times at 100 ms for the file to appear. It then waits once more so a late write lands, and returns the recorded lines or an empty array. Tests should pin the exact localized address each command opens, and the empty result when nothing is opened.